The update checker's Changed event, like the seek bar's SeekRequested and PreviewChanged events, is declared with long hand-written add/remove accessors over private delegate fields. That makes simple code hard to read. Subscribing, unsubscribing and raising should keep working exactly as they do now.

In ReleaseUpdater, Changed is backed by a private Action field, changed. Its add and remove accessors run a Delegate.Combine/Delegate.Remove loop that retries through Interlocked.CompareExchange until the swap succeeds. The method that sets phase and latest then raises the event through that field after a null check. As far as I know, this is the same lock-free pattern the C# compiler emits for a plain field-like event. So declaring Changed as an ordinary event and dropping the field should not change subscription behaviour. Inside the class, the raise site then refers to Changed directly instead of changed. I am keeping the raise itself as it is: a null check, then the call.

MiniSeekBar gets the same cleanup. There the accessors are plain, non-atomic Combine/Remove assignments, so moving to field-like events only makes subscription more robust. Its raise sites in the mouse and key handlers change from the fields to the event names. The key handler keeps its order, SeekRequested then PreviewChanged. Callers outside the class use only += and -=, so they probably need no change, though I'll check that nothing reaches the old field names. A test should subscribe several handlers, trigger a phase update and check that each one runs. It should then unsubscribe one and check that it no longer fires, and that raising with no subscribers does not throw.